Tapping a saved BLE reader's door while the phone's Bluetooth is off, with no gateway reachable, doesn't tell the user that Bluetooth is off. The app should show its Bluetooth error popup with the message "Bluetooth off", so users know why the door won't open.

The reader's availability property switches on CommunicationType. The BLE case returns true unconditionally, so a BLE reader always counts as available. Every other type falls to the default, which requires RSSI at or above _availableThreshold and _available being true. Because BLE readers always claim availability, the door-open path probably treats the reader as reachable even with Bluetooth off and never gets to the branch that reports the Bluetooth state. My fix is to drop the BLE special case so BLE readers go through the same RSSI-and-_available check. I prefer that to patching the tap handler, because the wrong answer comes from this property. I still need to check that a reader which really is in BLE range sets _available and RSSI, or it will now show as unavailable.

The test saves a BLE reader called FRONTDOOR with DoorOpenPermission through the BrilerixDeviceList preference, using a fresh temp prefs file. It starts a phone session with no broker, turns Bluetooth off, and taps row 0 of lvDoors. It asserts that BleErrorPopup shows lblErrorMessage "Bluetooth off", then sends the app to sleep.